The `DriverItem` property that holds the OEM INF file name is spelled `OemainfName`. The driver list grid copies it into a local called `oemaiknosname`. Both names are hard to read and search for. The property should be named `OemInfName`, and every caller and test should use it. A few nearby spots in the grid code also do simple work in a roundabout way and could be tidied without changing behaviour.

Right now `DriverItem` exposes `OemainfName`. When `DriverListGrid` fills a row, it reads that value into `oemaiknosname` and uses it as the tooltip on the name cell, but only when the string is non-empty. I'm renaming the property to `OemInfName` and the local to `oemInfName`. That means changing the property declaration on `DriverItem`, the grid's usage, and the `WindowTests` fixture, which sets the property in an object initializer. Any other reference in the project would break the build, so I still need to search for leftover uses of the old name. I'm doing a straight rename rather than adding an alias, because the old spelling has no value worth keeping.

While I'm here I'll make two small cleanups. In the selection getter, the temporary `RowModel` and `DriverItem` variables can go, and the cast tag can be added directly. In row setup, `oemKeyString` is declared and then assigned on the next line, so I'll initialize it in the declaration. The null check on `WinReg` stays as it is. The tooltip condition keeps using `string.IsNullOrEmpty`, so rows without an OEM name still get no tooltip or tooltip controller.

The existing tests should pass unchanged apart from the renamed initializer. They should still pin down three things: the tooltip text equals "oem.inf" for the item that has one, no tooltip appears for items without it, and the source-text fallback across DefaultSource, SourceFile and Guid behaves as before.